Every OA list page carries its own copy of the search bar's handlers. These are the one that fills the current user's name into a hidden field, the ones that default the two date boxes, and the one that makes a box read-only. The copies have drifted apart in small ways, for example in how many days the date range runs. These handlers should live in one place, so each page keeps its current defaults without repeating the code.

Today the Report, Mail, News, Affair and Lore list pages, plus Worked and the mail Admin page, each define their own Date1_Init and Date2_Init. All but Admin also define Addresser_Init or UserName_Init, and in places Readonly_Init. All of them derive from GridPage, which already holds the shared pager handlers. The bodies are nearly the same. The differences are the day offsets: most use -31 and +31, Report uses +1 for Date2, and Mail uses -30 and 0. I move these handlers into GridPage and express the offsets as protected fields, Date1Days and Date2Days, defaulting to -31 and 31. A page that needs other offsets sets them in its constructor. That is simpler than overriding the whole handler, and it keeps the !IsPostBack guard in one spot, so a postback never wipes the user's dates.

Addresser_Init becomes virtual and forwards to UserName_Init, so the markup on either style of page still binds by name. Affair's version writes to the Addresser field directly rather than to sender, which probably only matters if the handler is wired to some other control, so that still needs a look. Worked and Admin can now inherit from their List pages instead of copying them. A test should check each page's initial dates on first load, and check that posted values survive a postback.